The host license configurator still talks to the IBM i through the old blocking RPC client. Each connect and each remote program or command call holds the calling thread until the host answers, so a UI that drives it freezes meanwhile. It also always opens its own real socket, so it cannot be run against a fake host in tests. The configurator should use the same asynchronous RPC layer as the rest of the runtime, keep a UI thread responsive while calls wait, and accept whatever TCP connection its caller supplies. The existing parameterless behaviour should not change.

Today HostLicenseConfigurator holds an NLRPC in m_Rpc. Connect creates a new NLRPC and calls its blocking Connect(connection), then stores the host code page in m_sHostPage. Every later EBCDIC conversion depends on that value. The call* helpers each build a RemoteProc with a program name and "*LIBL" and pass it to callRemoteProcedure. That helper calls m_Rpc.CallRemoteProcedure(remoteProcedure, wantMessages), and the command path calls m_Rpc.CallRemoteCommand. Both catch RpcException to report host messages. Everything runs synchronously on the caller's thread, and the socket is always whatever NLRPC opens internally.

The runtime's RPC layer is now Rpc. It takes a factory of ITcpClient and exposes ConnectAsync, CallRemoteProcedureAsync and CallRemoteCommandAsync. The request type has become HostProgramCall. The configurator's code is synchronous from top to bottom. Its public entry points return bools and the helpers return void. Making the whole class async would ripple into every caller, and I don't want to take that on here. So I'll keep the synchronous shape and run each asynchronous call through an IDispatcher with m_Dispatcher.Run(() => ..., CancellationToken.None). A dispatcher that pumps the UI keeps the window alive while the call waits. NullDispatcher.Instance covers callers with no UI. HostLicenseGenerator, which makes the same calls, gets the same treatment, so the two classes stay alike.

For construction, I'll leave the parameterless constructor in place and have it default to NullDispatcher.Instance and a factory that builds a TelnetTcpClient with DebugSingleton.LoggerFactory. That should match the existing behaviour for current callers. A second constructor takes an IDispatcher and a Func<ITcpClient>. It chains to this() so every other field keeps its initial value, then overwrites the two injected ones. Both fields can be readonly, because assigning in the chained constructor and again in the outer one is allowed. Null arguments throw ArgumentNullException rather than failing later inside Connect.

Connect creates the new Rpc with m_CreateTcpClient and runs ConnectAsync through the dispatcher before m_sHostPage is set. The ordering constraint the comment describes still holds. callRemoteProcedure now passes remoteProcedure.pParmList explicitly, because the new call signature takes the parameter list separately. Each RemoteProc construction in the call* methods becomes a HostProgramCall with the same Name and LibName. The parameter enum naming also changed, and the generator's RPCParameter usages move to RPCPARM_USAGE. Any equivalent usages in this file probably need the same update, and I'll check them as I go.

The main edge case is exceptions. The existing catch blocks expect RpcException. If the dispatcher surfaced failures wrapped in AggregateException, those handlers would stop firing, and host messages would no longer reach the status. I need to confirm that Run rethrows the original exception; it probably preserves it with ExceptionDispatchInfo. A second point: RpcException.Messages may no longer be a List. The generator now calls ToList() before ForEach, so any ForEach over Messages in this file needs the same adjustment. I also pass CancellationToken.None everywhere. Cancellation isn't part of this class's contract yet, and a half-finished license update is worse than waiting it out.

A test should build the configurator with a synchronous dispatcher and a fake ITcpClient factory that scripts the host's replies. It should check three things: the factory is actually used, a successful call sequence completes, and a host error arrives as an RpcException whose messages are reported, not as a wrapped exception. It should also confirm that passing null for either constructor argument throws ArgumentNullException.